Test setups that need an invoice in RfcFacturas each paste a long INSERT with eighteen columns spelled out. The copies differ only in a few values: the invoice number, date, subtotal, VAT, payment method, withholdings, system type and currency. That makes the tests hard to read. It also makes it easy to get the UUID out of step with the invoice number, and every copy has to be edited if the table's shape changes. I want one shared, readable way for any test to create an active invoice of the standard test client. Tests should state only what differs between them.

Right now the fixture's setup seeds invoice 900 with a full literal INSERT into RfcFacturas. Almost identical statements are repeated in several test classes: invoices 901, 902, 903, 905, a loop over 903 and 904, and 950 in the daily-report tests. Every one fixes the same constants: RFC 'XAXX010101000', client '00001', series 'A', status '1', type 'F', tip and IEPS at 0. Most pass the date as @p0 and hard-code the rest. The UUID is written as 'UUID-' plus the number by hand, so nothing stops it drifting from the invoice number. One test already works around this by parametrising the number and UUID inside a loop.

The varying fields are few: invoice number, date, subtotal, VAT, payment method (stored in RfcFacturas_FeAdu as 'PUE' or 'PPD'), VAT and ISR withheld, system type, currency code and exchange rate. That points to a shared sub on the fixture class, next to Rfc and Ejecutar, that any test can call. It takes the number, date, subtotal, VAT and method as required arguments. The rest are optional and default to what most callers use: withholdings 0, tipSis "0", currency "0", rate 1. Tests with unusual data then read naturally through named arguments, such as moneda:="1", tipoCambio:=17, or retIva plus retIsr plus tipSis:="1" for invoice 950. Every varying value goes through Ejecutar's @p parameters instead of literals, and the UUID is built from the invoice number so the two always match.

I considered a more general builder or a row object with every column, but callers never vary the client, series or status. A sub with a fixed shape and optional parameters is enough and stays readable. I name it Factura and add an XML summary stating what kind of row it inserts.

The daily-report test guards its insert with IF NOT EXISTS inside the SQL. The helper is a plain INSERT, so that guard has to move to the caller. It can become a check through Tabla that no row exists for 950 before calling the helper. The cardex insert beside it keeps its own SQL guard. In the receipt test that deletes 901 and reinserts it with 200/32 PPD, the delete stays separate and only the insert changes. Decimal literals such as 106.67D must be typed correctly so the value is not truncated.

Every call site I know of changes: the fixture's invoice 900, the grid tests, the job tests and the daily-report constructor. Card, cardex and payment inserts stay as they are, because they are different tables.

The tests should pin down behaviour that is unchanged. The dollar receipt must still be stamped at exchange rate 17. Reprinting must still load the chosen invoice 903 or 904 by UUID. The policy export total must still equal subtotal plus VAT minus withholdings. The daily report must still show 950's withholdings. If those existing tests pass without edits to their assertions, the helper writes the same rows as the old literals.